The voice manager main window hardcodes the application's folder name and the name of the "voices updated" broadcast message. These should come from the project's shared definitions, so that renaming the app can't leave this window writing voices to a different folder, or broadcasting a message that other programs no longer listen for.

Right now MainWindow builds installationDirectory from CommonApplicationData plus a literal "runaTts", then "Voices" and "Cerence". In its constructor it calls NativeMethods.RegisterWindowMessage with the literal "RUNATTS_VOICES_UPDATED". As the comment says, the id from RegisterWindowMessage only matches across processes when every program registers the same string. Having the name typed out in this file is exactly how a sender and its listeners drift apart. The same goes for the folder name and any other component that reads installed voices.

The project probably already has a Constants class with an app short name and a message id, so I'll reference those here rather than add new constants or a config setting. I still need to check two things. The values must equal the current literals, or existing installs under the old folder and already-running listeners will break. Every other place that registers the message or builds this path should use the same constants. A test should check that installationDirectory still resolves to the same path as before, and that the registered message name matches what the listeners use.